Saving the port settings does not handle a failed write cleanly. If the settings file cannot be written, for example because the disk is full, the stream the save opened can stay open until the garbage collector gets to it. A failed save should tell the user that the file could not be written and should leave no file open. A save that is rejected, such as two kits on the same port, must leave the saved settings as they were. The tests should also cover a Bluetooth port whose address cannot be read, which the lists show as "****".

Today the list-file helpers each open a FileStream, call Serialize or Deserialize on it, and then call Close. When Serialize throws, Close is never reached. The descriptor stays open until a finalizer runs, and the program can keep a handle on a file it has already given up on. I will put each stream in a using block, in both save/load pairs and in the port-enumeration code where ManagementClass, the collection and each ManagementObject are also disposable. The explicit Close calls inside the blocks can stay. Closing and then disposing a FileStream is harmless, and this keeps the change small. I also want to confirm that the handle is released when the final flush inside Dispose throws, which is what happens on a full device. I expect it is, but the test settles it.

A try/finally around each stream would work too, but using is the usual form and covers the early return in the load helpers. Catching the IOException inside the helpers would hide the failure from the dialog, and the dialog needs it. I expect the dialog to turn the exception into Resources.ids_FailOpenFile. I still need to check that path, because that message is what the user should see.

For the test I point start.m_strObsanixFile at /dev/full. Opening it with FileMode.Create succeeds, and the write then fails with no space left. That tests the serialize-throws path, which is the one that leaks, rather than an open that fails. The test clicks btnSave and expects exactly one message, ids_FailOpenFile. It then reads the links under /proc/self/fd with UnixPath.TryReadLink and asserts that none of them points at /dev/full. This ties the test to Linux and Mono, and the test project will need a reference to Mono.Posix. Because a leak would only be closed by a finalizer, the assertion right after the dialog closes is meaningful.

Separately, a rejected save must not touch what is already stored. After the earlier round-trip the first kit is on COM4. I select a third port that collides with another row, expect ids_FailSamePort, and after the dialog closes I assert that start.m_ObsanixInfo[0].strPortName is still "COM4". The existing check with a fresh SolviDexStartForm already confirms that the file on disk holds COM4, COM3 and an empty third entry.

The fixture now puts a "Bluetooth (COM31)" line with an empty device ID at the front of Win32_PnPEntity.txt. In the enumeration code an absent DeviceID leaves the address at "****". So the dialog lists COM31 first, and "****" heads the MAC and Obsanix ID combos. Every index the test selects moves up by one: the serial-port selections go to 2 and the ID selection to 1, so they still pick COM4 and 3B7C01. The expected item arrays gain those leading entries. The remaining assertions on selected items are unaffected.

Two small fixes go in alongside. The list pair now reloads only when both files exist, so a missing second file no longer replaces list 0 and leaves the pair with unequal counts. The write-buffer code resets nPutByte to 0 before writing the eight 0xff padding bytes, so they always start at the beginning of the buffer.